The comments in the import rules class, and in the neighbouring import and check-in code, are full of bracketed references such as (1230-12-H), (5984-7), (decision 5984-D), (5783-N1), "design §16.3", "PRD §3.3" and "DAL VEC-172". These point into decision logs, ticket numbers and design documents that a reader of the code cannot follow. They clutter the prose and will go stale. The comments should keep saying what the code does and why, in plain words, with no internal reference tags. No behaviour should change.

ImportRunRules is a static class of pure decisions behind the import window: Controls for what each phase allows, the footer line, the progress figure, the dropdown Choices per MappingField, Chosen, TopicGuids, Fresh, RemovesAbandonedSession, ReviewLabel, RemovalBlockedBy, StartRefusal, MayRemoveNewSession and StopAfterException. Almost every summary and several inline comments end with a parenthesised code, such as 1230-13-F on the start button, 5984-7 on the Failed phase and on StopAfterException, 5784-C on the status list, 5783-N1 on priorities, and 5784-J on Chosen. The class summary also names "1230-12-H and the options list of decision 1211" and "1230-10-F1".

These tags only mean something to someone holding the document they point into. In the code they interrupt sentences, and they suggest a traceability that nobody keeps up. The sentences around them already explain the rule. For example, the status list offers no None entry and carries each key once, priorities are listed by rank, and a stop already recorded wins over a local error. So the fix is to delete the tags and keep every explanatory word.

I considered replacing the tags with a single reference block, or moving them into a separate mapping. Either would keep the same dead links alive in another form. Plain removal is simpler and leaves the comments self-contained. Where a tag sits mid-sentence, as in "(1230-13-F) — refusing it somewhere else", or "(5984-3): only for a new session", I take out only the bracket and keep the dash or colon. Where it ends a sentence that wrapped onto its own line, as in Fresh's summary, I rejoin the sentence onto one line. In the class summary, "judged by tests (1230-12-H and ...)" becomes "judged by tests instead of being arrived at in the XAML", which still says why the logic lives outside the window. The comment inside the Types loop about the set and the service ordering stays as it is, minus its tag. I am not rewriting any comment's meaning here, even where it reads oddly.

The same sweep goes through the sibling files. That covers the mapping table's "design §16.3, §11.3" references and the known-topic, known-viewpoint and session-state classes with 5984-3, 5812, 1230-7 and 5857-C. It also covers the date picker's FN-5, FN-5.1 and BQ-1, MonthGrid's "DAL VEC-165/172", and the check-in view model's PRD section numbers. In the date picker file an inline comment "Month-day only, per BQ-1" becomes just "Month-day only". Other files in the project probably carry similar tags, so I will search for the patterns: digit-digit codes in brackets, §, PRD, DAL and "decision". Each hit needs a look in context, because not every match is a tag.

There are edge cases. The resource key "Import_ErrLocal" and other string literals must not be touched. Only comment text changes. A doc comment that loses its tag must still be valid XML, with `<em>` and `<see cref>` intact. Signatures, case labels, orderings such as OrderBy Rank then SortOrder then Key, and return values all stay exactly as they are.

No new test is needed, because nothing executable changes. The existing rule tests, such as the ones for Controls per phase, the Choices ordering and StopAfterException, should pass unchanged. A build with XML documentation warnings enabled would catch any doc comment I break. A grep for the old tag patterns afterwards confirms that none are left.